Two tests check nearly the same thing, that the run stops after an error, in different ways. One covers a failing command and the other a wrong password. Each uses its own command list and its own expected output. I want one test that runs the same command sequence for both situations. It should confirm that both cases end the operation the same way, with only the error text being different.

Right now ErrorOutputEndsOperation calls Run with "esx-secret", a first step that echoes "failed" to stderr and a second step that echoes "after". It expects exit code 1, output "Failing\n" and "failed" in the error. WrongPasswordEndsWithClientError passes "wrong" with a single "echo ran" step. It expects code 1, "Running\n" and "Permission denied". Both test early termination, but the inputs differ, so the tests don't show that the two error paths behave the same.

I'll turn the first test into a Theory whose parameters are the password and the expected error substring. That gives two InlineData rows, ("esx-secret", "failed") and ("wrong", "Permission denied"). Then I drop the separate wrong-password test. Both rows use the two-step sequence and assert code 1 and output "Failing\n". That output means the explanation for the first step is printed and the second step's "After" never appears. One caveat is that, with a wrong password, "Failing" must still be printed before the connection error. I assume it is, because the old test expected "Running\n".